The helicopter death code names the freshly instantiated crash object `newparticale`, which is misspelled and misleading, since the object is the dead helicopter wreck rather than a particle. Rename it so readers can tell what the spawned object is. This is part of a wider cleanup of misspelled names across the project.

When `Effect` and `heli` are both set, this routine instantiates `Effect` at the helicopter's position and rotation. If both the helicopter and the spawned object have a Rigidbody, it copies the helicopter's velocity onto the new object and applies torque along a random rotation's Euler angles, scaled by `Random.Range(100,2000)`. The local variable holding that object is `newparticale`. The name is misspelled, and it suggests a particle effect when the object is really the falling wreck. I'll rename it to `spawnedDead` at every use. Nothing outside this method reads the local, so behavior stays the same. The torque comment is accurate, since the integer overload of `Random.Range` excludes 2000, so I'll leave it alone.

A sibling script has the identical block, and it needs the same rename so the two stay consistent. The same cleanup also covers statics, `puaseHandler` becoming `pauseHandler` and `geernadestart` becoming `grenadestart`. Those are public statics, so every reference, including the effects test asserts, has to be updated, and the build will catch any missed one. The existing tests should pass unchanged apart from those renamed identifiers.